The tree views in the TruNav client pick their icons by writing raw numbers into ImageIndex and SelectedImageIndex: 66 for a closed access-controller door, 19 for a plain folder, 59 for the access-controllers root, and so on. Nobody reading the code can tell which picture a number means, the same number is repeated across many files, and if the image list is reordered every one of those places has to be found by hand. I want each icon in these trees referred to by a readable name, shared across the client, while every node keeps showing exactly the icon it shows today.

In this file, door nodes are built in two places, and both set ImageIndex to 66 and then copy that into SelectedImageIndex. Folder nodes for access control panels get 19 for both properties when they are created. The folder update path assigns 19 to a local imageIndex and applies it to the node. AccessControlPanelImageIndex simply returns 59. None of this says what the numbers depict. The same numbers appear in sibling tree files: 19 for folders everywhere, 66 for doors, 63, 124 and 61 for panel states, 20 for blue-dot folders, and 26 and 27 for server variants.

The fix is a single shared ImageIndex type with named integer constants, for example Folder, AccessControllers and AccessControllerDoorClosed, and each literal is replaced with the matching name. I prefer constants over an enum because ImageIndex and SelectedImageIndex are ints. An enum would need a cast at every assignment, including the initializer of the existing const local in another file. A lookup helper keyed by name would also work, but it adds a runtime call for something that is fixed at compile time. Each value has to equal the literal it replaces, so the change has no visible effect.

The risk is mapping a name to the wrong number, which would quietly show the wrong icon. The same picture also has to get the same name in every file: 66 must be AccessControllerDoorClosed both here and in the door helpers that choose between 127 and 66. I leave behaviour such as the fixed 8.25 regular font on door nodes untouched. Any other file that still uses these literals probably needs the same treatment, and I still need to check for leftovers.

A test should pin the constant values, asserting that Folder is 19, AccessControllerDoorClosed is 66 and AccessControllers is 59, along with the other names introduced. That way a later reordering of the image list shows up as a deliberate test change and not as wrong icons. A quick check that AccessControlPanelImageIndex still returns 59 would also confirm the refactor changes nothing.